Several test files build the path to the signed-in user's end-user log of an upload or import by hand. Each copy combines the error-log folder, "MutualFund", the user id, today's date and a time stamp. Those copies can drift apart, so the path should have one shared definition that every test uses.

In this test, the validation checks for units in an imported file read the log at a path built inline. The path is the error-log path joined with "MutualFund", then the user id, today's yyyyMMdd date and "U1.txt". Other test files repeat the same pattern with their own time stamp, and one has a private Log helper for it. If any copy gets the format wrong, that test reads the wrong file or fails to find it. I'm putting a single helper on WebHost, next to UserId, that takes the time stamp and returns the full path. Every caller then uses it. That is better than making the holdings test's private Log helper visible, because WebHost is the shared place that already holds UserId.

Here "U1" acts as the time stamp, so the helper gives the same file name as before. The date still comes from DateTime.Now at the moment of the call. That means a run crossing midnight could still miss the file, the same as today. The assertions on the log text stay the same and confirm the path still resolves.